Today the world tests only cover the guide instance: the joystick, monsters pushed by the server, and the minimap. Nothing checks that a player can change scene through an NPC's teleport point, or talk to an NPC at all. That path is what players use to get around. A regression in the move request, the gold charge, the reply handling or the new scene loading would go unnoticed. The same goes for a regression in the NPC's window, with its talk, functions and teleport points.

The tests should cover these paths:
- Tapping an NPC walks the player to it and opens the NPC's window.
- A function in the window opens its own window.
- A teleport point sends the move request, and the new scene loads with the player in it.
- A refused teleport, a teleport within the same scene, and a teleport the role is not allowed to take each behave correctly.

The world tests currently start in the guide instance that the fixture enters and never leave it. An NPC's teleport point is reached from a city, so every new test has to get the role into a city with an NPC first. Afterwards it has to bring the role back to the guide instance, so the tests that follow still see the world the fixture set up. The tests share a collection. The return trip therefore goes in a finally block, so one failed assertion does not leave later tests stranded in the wrong scene.

To get into a city, I build the server's scene reply by hand and push it as ID_MESSAGE_SCENEDATA. The reply follows the field order of SceneManager.SetSceneData. It places one NPC, 老兵, id 501, at an offset from the role. The NPC carries a talk line, functions 2|12 and teleport points 1|2. The same builder with a flag produces the instance layout, which is sent as ID_MESSAGE_TELEPORTINFO and includes the role itself, so one helper covers both the city and the destination. The tests depend on two teleport points in the generated table: point 1 goes to scene 2 at level 1, and point 2 goes to scene 3 at level 30.

The first city visit has a catch: the game asks for lottery bags and waits. If the lottery manager is not initialised yet, I answer C2S_REQUEST_LOTTERIES with an empty reply. For the way back, I call HandleLoginFuben the way the game itself does, and the test script answers. For the checks, "in scene" means all of the following:
- the server scene id matches;
- the game loop is running;
- no scene load is in progress;
- a player state exists;
- SceneManager.isReady is set.

Checking isReady covers the entry message being answered, not just the scene being drawn.

The tap test clicks the middle of the bottom edge of the button drawn under the NPC's name, taken from GUIRecord. It then waits for window 252. It asserts that the role ended within 3 units of the NPC (squared distance at most 9) and that currentNPC is this NPC. It asserts the window shows the name, the functions 传送 and 仓库, the point names and the talk line. Clicking 传送 should open the world map and close the NPC window.

For the other tests I open the window by calling NPC.Active directly, rather than walking there, so they focus on the teleport itself. Those tests and what they pin down:
- Normal teleport: CHUANSONGREQ carries scene 2 and point 1. The teleport reply charges 100 gold and triggers FUBEN_TELEPORT_REQ with the npc id and coordinates. The destination scene puts the player at (10, 0, 20), clears the old NPCs, and sends C2S_ENTER_SCENE.
- Refused teleport (result -1): the tip "传送失败！" appears, no follow-up request is sent, and gold, position and scene stay unchanged.
- Same-scene teleport (inScene 0): the role moves to (35, 0, 45), pays 100 gold, the window closes, no scene request is sent, and the scene stays 5.
- Disallowed teleports: a level-30 point shows the level message. The world map's city without VIP data shows the VIP error. No CHUANSONGREQ goes out in either case.

Every test that spends gold puts it back in its finally block. The tests that show a tip close tip window 11 before leaving.